Trading cards in My Club with a paid option like "Higher Overall" doesn't behave reliably. The confirmation should show the option's price in its own currency. Confirming should charge exactly that amount and return a card better than every card given up.

When a trade option has a price, MyClubRecruitTradeScene opens a confirmation box with three price slots: gold, cash and mileage. Each slot gets optionMoney or -1. The cash and mileage slots test optionMoneyType against MoneyType.Cash and MoneyType.Mileage. The gold slot, though, tests it against default(MoneyType), the enum's zero value, which is probably not Gold. As a result, an option priced in gold may show no gold price, and an option whose money type is the zero value may show a price it doesn't have. Which case happens depends on the enum's order, not on the option. I'll compare explicitly to MoneyType.Gold, matching the other two slots, rather than reorder the enum or special-case the zero value.

The test should open the trade scene and auto-fill the sources. It should note their highest overall, then pick option 3 and press trade. It then checks four things: the box shows "10", confirming leads to TradeResultBoxUI, cash drops to 90 both in state and in txtCash, and the received card's overall in PlayerTBL beats that recorded maximum.